The test helper that types a letter into a list-editing grid cell sends only the key-down and then drives the list that opens. A real user also releases that key, and the release lands on the grid because the list opens only after the key. The test should reproduce that release, so a key-up arriving at the grid is covered.

Pick calls Key(dgv, k, ch) on the grid. That opens the ComboBox editing control, and the helper then types the sMore letters into the combo and tabs on. No key-up ever reaches the grid. In real use the combo appears only after the key-down, so the key-up for that first letter goes to the DataGridView and not to the list. Any handling of that stray key-up is never exercised here, whether it closes the list, resets the typed-code buffer or moves the selection. The tests could pass while the real interaction misbehaves.

I'll feed a WM_KEYUP (&H101) carrying the same key k to the grid through the existing WndProc reflection handle, built with Message.Create on dgv.Handle. I'll Pump() afterwards so that any posted work settles before the code looks up the single ComboBox. I'm sending it as a raw message rather than calling Key again because Key probably models a keypress and not a lone release. The summary comment gets a sentence saying the key is released on the grid. Every existing caller of Pick then checks that the list still opens on that letter's entry and that sMore continues its code after the release.